When a port list contains a Ralvidor CDC device, every port listed after it is also treated as USB_SERIAL_NOWAIT. Those later ports then get described as EEG caps instead of electrodes, and they carry the wrong protocol mode. This happens with mixed device setups and depends on the order of the ports. Each port's description should depend only on that port. Only the CDC port itself should get the NOWAIT mode and be classed as a cap. All other ports should keep the mode the caller passed in.

In PortListToDevicedescriptionList, the loop over portList switches on each port's VIDPID. In the VIDPID_CDC case it assigns ProtocolMode.USB_SERIAL_NOWAIT straight to the Mode parameter. Mode is used later in the same iteration in two places. It decides whether mHardwareClass becomes DEVICE_EEG_CAP, and it is passed to the DeviceDescription constructor. Because the parameter is overwritten and never reset, every port after the first CDC port inherits NOWAIT. The doc comment even records this leak as the behaviour. The caller's own variable is not affected, since the parameter is by-value. The bug lives entirely inside the loop.

The fix is to keep a per-iteration copy, mMode. It is initialised from Mode at the top of each loop pass, next to mVendorID. The CDC case sets mMode, and both the hardware-class check and the constructor read mMode. I prefer this to restoring Mode at the end of each iteration. A reset could be skipped by a continue or an exception path. Keeping the parameter untouched makes the intent obvious. I also rewrite the summary comment so it says the switch applies to the CDC port only.

One edge case: if the caller passes USB_SERIAL_NOWAIT itself, every port is still classed as a cap. That stays as before, because mMode starts from Mode. A test should build a list with a CDC port followed by a port of another VIDPID. It should check that the second description has the caller's mode and DEVICE_EEG_ELECTRODE, while the CDC entry has NOWAIT and DEVICE_EEG_CAP. It should also check the reverse order.